A disableable switch control that is given a disable-input or disable-output function id never reflects that function's state. Turning the function's LED off does not disable the control's input or output. The control should follow the disable state of the function it names, so that the disabling actually takes effect.

In the constructor, when disableInputFunctionId or disableOutputFunctionId is non-null, the code builds an EventAssignerControl with a prefix ending in ".IsInputDisabled" or ".IsOutputDisabled" and subscribes DisplayChanged to the matching handler. That is all it does. The control is never assigned to anything, so no function ever sends display changes to it and the handlers never run. The comment already says this subscription is the only way the disabled state reaches the object, so the missing link is the assignment. I'll call Assigner.TheAssigner.AssignById for each inner control with its function id, inside the existing null checks, so a missing id still creates nothing.

A test should create an EventSwitchAssignerFunction and pass its Id as disableInputFunctionId. It then sends LedValueEventArgs.Off to the function's displays and asserts that adaptor.InputDisabled becomes true. This ties the off LED to the disabled state. The output path works the same way and probably deserves a matching test.